The map tests drive the game by calling UI handler methods directly, such as onClickedNavigation, onClickedNavItem, onClickedMap and onClickedCloseMap. That skips the buttons a player actually presses. A button that is hidden, disabled or wired to the wrong handler would still pass.

The navigation test should tap the real buttons. It should show that a locked target cannot be bought and that an affordable one can. It should also cover what happens once navigation is running: tapping the working target asks for confirmation, declining that dialog keeps the current route, and the navigation window can then be closed.

The map test should open and close the map through its buttons. The pause round-trip inside the map test should be dropped.

Right now navigationButton(id) calls onClickedNavigation on the game UI and then searches the NavigationGUI children for the BtnNavigationScript whose getBtnId matches. The test then calls onClickedNavItem on that script. The map test calls onClickedMap, onClickedPause, onClickedContinue and onClickedCloseMap directly. None of these calls checks that a visible, enabled control is wired to the action. The locked item case shows the weakness best: the test calls the handler and trusts the handler to refuse, but a player could never press a locked button at all.

The other suites are already moving to tap helpers. MiningRun.tap works on game UI buttons by name. GameRun.tap takes a component and a child name and returns whether the tap took effect. GameRun.button finds a button by id. I'll use the same helpers here so every suite exercises input the same way.

navigationButton becomes a tap on "btnNavigation" followed by GameRun.button on NavigationGUI.create().

For the locked item I assert that tapping "objNormal" returns false and that the money stays at 600. For item 0 the tap should succeed and money drops to 100, as before.

Next comes the part the test doesn't cover yet: reopening navigation while the compass is active. The item's normal state should no longer be tappable, but "objWorking" should be. Tapping it should raise the dialog titled with TORVOROLoc.Get("navigationui_dialog_title"). Answering "btnNO" must leave world.compasType at compasBuildBase. After that, "btnClose" on NavigationGUI closes the window.

Ordering matters in that section. I check the dialog only after the compass arrow and the distance text are settled. I close the window before teleporting the player, so the wait for compasNone isn't affected by an open UI.

In the map test I replace onClickedMap with a tap on "btnMap" and onClickedCloseMap with a tap on "btnCloseMap". I'm dropping the pause-and-continue round-trip. It leaned on direct calls and fixed waits, and it isn't about the map. The method name loses "Pauses" to match. Pausing is still reached through the "btnPause" tap in the mining tests.

Whether every state reads the same through taps as it did through handler calls, such as the map's ui being active when btnCloseMap is tapped, still needs a look when I run the tests. The existing assertions stay: the world object is the same after returning, and Engine.exceptionCount is zero.

The tests should pin down several things. Locked and working states refuse a plain tap. Buying deducts the right money and closes the window. Declining the change dialog keeps the route. The map opens and closes through its own buttons without exceptions.